Header dropdowns for integer axes behave wrongly. Today an integer axis shows a single "TRUE" choice and no entry for managing values, so users cannot pick or maintain real integer values. The single "TRUE" choice belongs to true-only axes, and those currently get the general treatment instead. Integer axes should behave like other open axes, with the manage-values entry first and their values after it. True-only axes should show just "TRUE" and nothing to manage.

In `Get`, the combo box is filled by data type. `BOOLEAN` gets "TRUE" and "FALSE", `INTEGER` gets only "TRUE", and everything else falls to the `else` branch, which carries the manage-values entry. The selection handler mirrors this. It treats index 0 as the manage entry unless the axis is `BOOLEAN` or `INTEGER`. The "TRUE only" case is plainly meant for a true-only type, but it was keyed to `INTEGER`. The result is that integer axes are stuck with a meaningless boolean-style choice, and true axes wrongly get a manage entry.

The fix is to key both checks to `DataType.TRUE` instead of `INTEGER`. The two places have to change together. Otherwise the handler would take a real "TRUE" item at index 0 as the manage entry, or take the manage entry as a value, and fail to open the dialog. I'll also correct the comments, including the one about null `initialValues`. With a null list, integer axes now get only the manage entry, like other open axes, while boolean and true axes are unaffected. No other file changes, so I am relying on `DataType` already having a `TRUE` member. I'll confirm that and check any other code paths that branch on `INTEGER` the same way.

Tests should pin down four things. An integer axis lists the manage entry first, followed by its initial values. A true axis lists exactly "TRUE". Selecting index 0 on an integer axis opens the manage dialog and restores the previous selection, or clears the box if there was none. Selecting "TRUE" on a true axis is accepted as a value.